The ranking caps are scattered as bare values across the code. The fixed-course local ranking is capped with TimeAttackEnemyMax, which is an enemy count and has nothing to do with ranking size. Online rankings use a literal 1000 for fixed courses and 100 for created courses, and the same numbers are repeated wherever received data is merged. Each kind of ranking (local or online, fixed or created course) should have one clearly named limit that every add and merge path uses. That way the sizes cannot drift apart and the meaning is obvious.

Right now, when a time-attack run finishes, AddRanking is called several times, and the last argument is the list cap. For fixed courses, the local ranking gets TimeAttackEnemyMax and the online ranking gets 1000. For created courses, the local ranking again gets TimeAttackEnemyMax and the online ranking gets 100. A comment even points out the mismatch. TimeAttackEnemyMax is probably the number of opponents in a race. Whatever its current value, tying the local ranking size to it means that changing the enemy count would quietly resize the saved rankings. The literals 1000 and 100 also show up in the network receive code, where incoming fixed-course rankings and created-course rankings are merged. Created-course evaluations are merged there too, with their own 100.

I want named limits that belong to the data they bound. Fixed-course limits go on SystemData as FixedLocalRankingMax and FixedOnlineRankingMax. Created-course limits go on EditCourseData as EditLocalRankingMax, EditOnlineRankingMax and EditEvaluationMax. I could make one shared constant per value in this game class, but putting them on the data types keeps the limits in the same place as the lists they bound. The receive path can then use them without depending on time-attack code. The online values should stay at 1000 and 100 so behaviour does not change. For the local caps, I need to choose a value on purpose rather than borrowing the enemy count, and I still need to check what TimeAttackEnemyMax equals today.

Every call site has to switch over together: the result handling here, and the merge loops for online rankings and evaluations in the network code. A test should add more entries than each cap to each kind of list and check that the list stops at exactly that named limit. It should also check that merging received entries into a stored list never goes past the same limit.